The quick access strip in the default front face sidebar still talks to the main UI through the old messaging calls and looks apps up the old way. Now that the main view hands controls the shell's main object, the strip needs to use it so that the quick access list loads on start and tapping an app launches it and returns home.

Today the control's Loaded handler asks for the app list via parentMui.OnRequestSendMessage with a Queries message and Queries.GetQuickAccessApps. A button click sends CoreMessages.StartApplication as a Command with the AppInfo's Id. The value converter resolves a string through Main.AppRepository.Get. The main user interface now exposes Main and listens on main.Result, comparing e.Query to Queries.QuickAccessAppsList.ToString() before it fills quickAccessApps.AppList.ItemsSource. So the request has to go out as that exact query through parentMui.Main.SendQuery, or the list stays empty. Other sidebar controls are moving to this.mainUi.Main the same way, so I follow that pattern and do not keep a wrapper on the UI.

The click becomes Main.SendMessage with MessageTypes.RunApp, addressed to Receivers.FrontFace, carrying AppInfo.ApplicationId, and OnHomeButtonClick stays after it. The converter switches to FindAppByApplicationID, so the ID it gets must be the application ID. It still gives back the AppInfo only when the repository exists, the value is a string and a match is found. The Applications and SidebarViewModels usings become unused. Loaded can fire more than once, so the query may repeat. Each answer just replaces ItemsSource. A test should check that loading sends a query whose name matches the handler's comparison, and that clicking sends RunApp with the application ID and then goes home. It should also check that the converter resolves a known application ID.